Opening the add-account dialog and cancelling it, or hitting an error partway through, leaves the Windows Forms dialog undisposed. The wrapper around the WPF main window handle also stays attached after the dialog closes. Every run of the command should clean up after itself, however it ends.

The command wraps the WPF main window handle in `nativeWindow` so that `AddAccountForm` can be shown modally over it. It then checks `GetSelectedProvider()` to detect a cancel and builds the account. `formAddAccount.Dispose()` runs only as the last statement of the lambda. The cancel branch probably returns early, and an exception while creating the account would also skip that call. In either case the form is never disposed. `AssignHandle` is never paired with `ReleaseHandle`, so the wrapper keeps holding the main window's handle after the dialog has gone.

I'll make the form a `using` declaration so it is disposed on every exit from the lambda. That way I don't have to add a `Dispose` call to each branch, and I drop the trailing call. A try/finally would also work, but it adds nesting for no benefit. The handle is only needed while `ShowDialog` runs, so I release it straight after that call returns. A test should cancel the dialog and check that the form is disposed and the handle released. It should also run the command repeatedly and confirm nothing is left attached.